The sales payment dialog is out of step with the rest of the project. Its message boxes and amount parsing go through helpers that the current shared framework probably no longer offers. It also reads customer fields under names the customer object no longer uses: prepaid balance, the may-owe flag and the display name. The form needs to build and behave exactly as before against today's framework and customer model. That covers the same validation messages, the same prepaid/change pool rules and the same discount and debt checks. Cashiers must see no difference.

The payment form's confirm logic and its prepaid-transfer handler rely on three things. Every warning goes through Frame.BaseClass.MsgBoxHelper.MsgBox_Show. Every text-to-amount conversion goes through Frame.BaseClass.DecimalExpand.DecParse. The customer is read as _oCustomer.预收款余额, _oCustomer.is_可欠款 and _oCustomer.名称. The sibling partial files of this form are being moved to the same API. In them, extension calls like Text.strToDecimal() become Frame.DataType.strToDecimal, customer getters like Get_预收款 and Get_欠款 become the plain properties 预收款 and 应收额, and registry and server-time helpers change too. This file has to follow, or the form will not compile against the framework and customer class the project now uses.

The fix is a direct swap of names, not a redesign. Message boxes become plain MessageBox.Show with the same Chinese text, since the form is WinForms and nothing here needs a custom wrapper. Parsing goes through Frame.DataType.strToDecimal, the helper the other partials already use, so the whole form converts amounts through the same DataType helpers. On the customer, 预收款余额 becomes 预收款, is_可欠款 becomes 是否允许欠款, and 名称 becomes 顾客名称. 预收款 matches what the load code now shows in the prepaid label. I could add a local adapter that keeps the old names. But that would be a second, private vocabulary for the same data, and the other files are clearly moving to the new one.

The risky part is whether strToDecimal treats bad input the way DecParse did. The prefill comment says zero or unparsable text leaves the dialog blank. That only holds if strToDecimal returns 0 for empty or non-numeric text instead of throwing. The same is true for the change and prepaid boxes in the confirm path, which may be empty when the label is not in change mode. I still need to look at strToDecimal's behaviour on those inputs. Likewise, 是否允许欠款 has to keep the meaning "1 means may owe", because the check compares it with 1 exactly. 预收款 has to be the available prepaid balance, not some other total.

The business rules stay as they are. The pool is the old prepaid amount plus the old change. For example, prepaid 20 and change 30 give 50. Entering 35 leaves change 15, and entering 60 triggers the "不能大于原预收款加找零" message with nothing changed. The discount must still equal _YouHuiJinE_Operator exactly. The absolute receivable must still be at least the absolute discount, so a receivable of -50 with a discount of -60 is refused. Paying by prepaid still needs a customer and enough balance. When change mode is on and is_找零自动变成预收款 is set, the change total still adds the prepaid box.

Other places that read customer members or call the old helpers need the same treatment. The load code already reads 预收款, 应收额 and 积分, and the stop-customer check now uses 是否默认顾客. I should search the project for any remaining uses of MsgBox_Show, DecParse, 预收款余额, is_可欠款 and the old 名称 on the customer type. I also need to confirm that System.Windows.Forms is imported in this partial.

Tests should pin down several things. The pool arithmetic and rejection above. Empty and non-numeric amount boxes parsing to 0 without an exception. The insufficient-prepaid refusal reading the new 预收款 property. The debt refusal firing when 是否允许欠款 is not 1 and naming the customer by 顾客名称. The fixed-discount and negative-receivable checks returning false with their messages unchanged.